The metadata lookups for tables, procedures and procedure columns return the live driver result set. Once the connection is closed, callers can no longer read the rows. These lookups should return results that stay readable after the connection closes, so browsing the schema keeps working.

Right now the getTables, getProcedures and getProcedureColumns paths in this file hand back whatever metaData returns directly. That object is tied to the open connection. Any caller that reads it after the connection is released will probably fail or see nothing. The fallback branches already return ready-built result sets from DatabaseMetaDataFactory, so only the live-driver branches are exposed. I'll wrap each driver result in ListResultSet so the rows are copied up front. I'll do the same in the sibling metadata class so every path behaves alike.

One catch: a subclass currently treats any ListResultSet from getProcedureColumns as the failure signal and retries with a null catalog and schema. With wrapping, a successful lookup also comes back as a ListResultSet. So that check needs to narrow to an empty result, using getRowCount() == 0. Tests should confirm rows stay readable after close, and that a non-empty procedure-column result does not trigger the retry.